Three bugs in the settings and file-name handling. Copying a settings object loses the normalize mode and factor, the dark unit, and the autorun state and processed-file list. File names with underscores inside the head lose the last part of the head, so "a_b_c_01_002" reads as head "a_b". A range lookup reports success even when the start or end is never found. Copies and parsing should be faithful, and failures should be reported.

The clone method copies ARR_ALL_FILE into a new list and copies ERR_MSG, then returns. It never carries over _NormlizeMode, _EnterNormlizeFactor, DARK_UNIT, AUTORUN_PRC_FLG, AUTORUN_ON or AUTORUN_PRCED_FILE, so any copy silently falls back to their defaults. I'll assign the scalar fields directly. I'll give AUTORUN_PRCED_FILE its own new list, the way ARR_ALL_FILE already gets one, so the copy and the source don't share state, and I'll guard it against null. Other callers that rely on a copy keeping autorun state probably benefit, but that still needs a look.

In the name parser, the head loop starts at index 1 and stops before Length-3. The part just before the cycle number is never joined, as the existing comment itself admits. The cycle and image indices stay as they are. I'll only move the bound to Length-2 so every part before the cycle goes into the head. Names with three or fewer parts skip this branch. In the range function, bRet is set to true unconditionally. I'll make it true only when both iStart and iEnd are non-negative, which probably means both ends were located. Tests should check the "a_b_c_01_002" split, check that a missing endpoint returns false, and check that a clone carries all of these fields with an independent processed-file list.